An object with DisableObjectWaitingModule that is not inverted gets hidden while a module it waits on is still running. Once that module finishes, the object never comes back. It should reappear as soon as the awaited modules are done, matching how the inverted case already behaves.

DisableObjectWaitingModule loops over modulesToWait. For any module that is not done, it calls NGUITools.SetActive(gameObject, invert). With invert false, this deactivates the component's own GameObject. An inactive object gets no Update, so whatever rechecks the modules stops running. The object stays hidden after the module completes. The inverted case keeps its object active, so its check keeps going, and the existing test covers only that case.

The fix I plan: when the object is hidden (only when invert is false), schedule the check with Invoke("CheckModules", 0f). That way it still runs even though Update does not. I'm relying on Invoke not depending on Update. The method name CheckModules still needs confirming against the component's actual method.

For the test, I'll add a "Shown" object that waits on the same temple module without inverting. It should be inactive while temple is started and not done, and active again after the Chest tutorial finishes temple.